The field-walking loops in the FileReadWriterDAL writer name their loop variable `tte`, which means nothing to anyone reading the code. These loops recurse into nested objects and array elements through `GetWriteGenericData`, and the unclear name makes that path harder to follow than it should be. The loops need readable names that say what is being iterated. Output must stay exactly the same. A sibling file with similarly cryptic attribute-loop names is being cleaned up the same way.

The writer has four places that follow the same pattern. Each one gets the public `FieldInfo[]` of an object, either the value of `NEXT_FIELD` or an array element `N[c]`. It orders them by `MetadataToken`, then loops with `foreach (var tte in Fields)` and calls `GetWriteGenericData(owner, tte, ref S_B)` on each. The name `tte` is unclear and says nothing about the item being a field. That matters most where a recursive call sits inside an array-element branch.

I'm only renaming the loop variable to `field` in all four loops, with no change to logic. I considered pulling the repeated "get fields, order by metadata token, recurse" block into a helper, since the code clearly repeats itself. But that changes structure and is better kept apart from a pure readability pass. The rename is limited to the loop scope, so it cannot clash with the outer `Fields`, `FieldType` or `NEXT_FIELD` names. Those differ in case or spelling, and C# is case-sensitive. I still need to confirm that no local named `field` already exists in the enclosing method, because that would fail to compile in C#. The comment about nested members having no DT_PREF and so using "N" for dates stays where it is.

The same naming cleanup applies in the related serializer file: `ggg` becomes `attribute` and `gggg` becomes `elementAttr`. Other touched files probably follow suit. For testing, the current serialization tests should pass unchanged. The field order and output of a struct with a nested object and an array of objects must not change.